The DatasetParameterContainer partial class does not build because the same fields, such as STD_LockingState_1, SU_Length_1 and the SU_DecimalPlaces* selectors, are declared in several of its partial files. Each field should be declared exactly once, under its current name, so the container compiles and the dependency attributes still find their fields by name.

Several partial files of DatasetParameterContainer each declare their own copies of sibling fields that their DependencyAttribute strings refer to. In this file those are STD_LockingState_1, STDEXT_TGDeviceType_1, SU_DecimalPlacesTemperature_1, SU_Temperature_1, SU_Pressure_1, SU_DecimalPlacesLength_1, SU_DecimalPlacesPressure_1 and SU_Length_1. Because all the partial files make up one class, each repeat declaration is a duplicate member, so the class cannot compile. Renaming the copies file by file is not an option. The dependency strings name these fields as plain text, and a renamed field would silently break that wiring. The fix is to keep the names and drop the extra declarations.

Here I keep SU_DecimalPlacesPressure_1, since the other files that declared it drop their copies, and I remove the rest. The main risk is removing a field from every file. I still need to confirm that each name, including LocalUserLevel, AIP_OperatingMode_2, the HD_*_8 fields and SensorModuleRadar_ActInstance, still has exactly one declaration somewhere. The doc comments about string references go with these declarations, so that warning probably belongs next to whichever declaration remains. A test should check that the class builds, and that every name used in a DependencyAttribute on the container resolves to exactly one field.